The level-up window can show again for a level the player has already seen, for example after a restart or when the check runs again. Each level-up should show only once, so that players aren't shown the same popup and rewards again and again.

Right now PlayerLevelup fills in the level, power, skill points and reward names (built from ItemProxy.getItemName with counts), then activates itself. Nothing records that this level has been shown. Whatever decides that a level-up is pending probably compares the current level against a saved one, and that saved value never moves forward, so the same level can come up again. The simplest fix is to call PlayerProxy.Instance.savePlayerLevel(level) at the moment the window is populated, just before it becomes active. Doing it here rather than on close means the level is marked as seen even if the window is dismissed in an unusual way.

I still need to check what savePlayerLevel persists, and that whatever triggers the level-up reads that same value. A test should confirm that showing level N once, then triggering the check again at N, does not reopen the window, and that N+1 still shows.